The blurred backdrop behind our pop-up screens is supposed to dim what sits beneath it. Instead it renders fully opaque and hides the screen completely. The backdrop's opacity needs fixing on every pop-up so the underlying screen stays faintly visible behind the dialog.

The backdrop element here, XamlIlVar_NodeParent_5, is a fixed 1280 by 800 layer. Its Opacity is set to 80, and the comment beside it already warns that Avalonia treats opacity as a 0 to 1 range. A value of 80 probably gets clamped to 1, so the layer comes out fully opaque. I want the screen behind to show through slightly, so 0.8 is the value that matches "80%". I'll swap the speculative comment for one that states the range and why 0.8 was chosen. Width and Height stay as they are.

The same 80 appears on the matching blurred backdrop in the other pop-up presentations, including the flow, incremental-flow, operator-flow and calibration-test screens. Each of those gets the same 0.8. Fixing only this one would leave the others inconsistent. A test should create each pop-up and check that the backdrop's Opacity is 0.8, not 1.